When a data file is split by record type, the split files it writes should each report the right number of records when opened with SetParameters and counted with GetNumberOfRecordsFromBundle. Today the counts can come out wrong, likely depending on the platform's line ending. Each split file should count exactly the records it holds.

The splitting code opens a StreamWriter for each record-type file and writes every record with WriteLine. It never sets NewLine, so the separator between records is the platform default, which is "\n" on non-Windows systems. The record counting is probably built around fixed-length records ending in "\r\n", the same form as the input files. If so, a split file written with a bare "\n" reports the wrong count when reopened. The fix is to set stWriter.NewLine to "\r\n" right after creating the writer, so split files match the input format on every platform. I prefer that to making the counter accept either ending, because the files this tool writes should look the same wherever it runs.

The existing test already checks the split contents with File.ReadAllLines, which accepts either line ending, so it cannot catch this. After the split, I'll loop over asSplitFiles, call m_ncon.SetParameters on each one, and assert that GetNumberOfRecordsFromBundle returns 2, 1 and 1. This needs to happen before the test overwrites in_A.txt with "kept".